The GUI code checks `GameStateCS.currentLocation` against the bare number 3 to mean "the hangar/home base". This literal recurs across many screens and is easy to misread or change inconsistently. Replace it with a named location so intent is clear and stays in sync everywhere.

In this file, `ArrivedStr` returns `RandomTip()` instead of trivia when `currentLocation == 3`. The continue handler also uses `currentLocation == 3` to send the player to `ScreenName.hangar` rather than elsewhere. The comments already explain that 3 is the hangar and that only locations 0 to 2 are planets with per-index array entries. The same magic number shows up in the map screen, HUD texture selection, market fallback, destination stepping and `GameStateCS.GetLocationName`. So I'm switching all of them together to `(int)Loc.hangar`, not just these two, so that no stray 3 keeps a different meaning.

I'm casting an enum value rather than adding a plain int constant, because a location enum reads naturally next to `ScreenName.hangar`. The comparisons (`==`, `<`, `>=`, `>`) keep their exact semantics as long as `Loc.hangar` is 3, so behaviour shouldn't change. A test should pin that `(int)Loc.hangar` is 3. It should also check that arriving at the hangar shows a tip and that continuing leads to the hangar screen.